Several gameplay behaviours are wrong and the regression tests do not catch them. A pull trigger's hit box stays where it started instead of following its handle as the handle turns to rest. A station turret mounted a quarter turn clockwise does not engage a fighter down and to the right of its cannon. A fighter on the plane of play can fly through the station's walls. The gem arrows are not drawn around the ship toward their gems. The last line of speech may not get its talk pause. Each of these needs a test that fails until it is fixed.

The existing level tests already build the scenarios I need. One collects a gem and checks that a new speech instance was created. Another finds the station turret with TriggerID 1 and the trigger at (35, -25, 0), drops the ship onto the handle and waits for the turret to shoot at a fighter. So I can extend these tests rather than write new setups, and add two new facts for the fighter and arrow cases.

For speech, I will call game.player.PlaySpeech(55, 1, true) right after the gem's speech check. The intent is that playing the last line of speech also gets its talk pause. I am not fully sure what the flag and the index do inside PlaySpeech, so I still need to read it. Most likely the final-line path has a bounds or pause problem that only shows up when it is called directly. The call has no assertion of its own, so all it guards is that this path runs without failing.

For the trigger, the problem is probably that the trigger's collision box is set once at the start angle and never moved as the handle swings to 0. Before the ship touches it, I will compute the handle angle as ZRotation plus TriggerRotation. Then I will assert that the centre of TriggerRect sits 0.9 units from Position along that angle, to two decimal places. Using the sum of the two fields ties the check to whatever mounting rotation the trigger has, and avoids hard-coding the rest angle. The 0.9 radius is what the rotated box has to follow.

For the turret, aiming probably uses an angle or bound that works for an unrotated mount but not for one at ZRotation of -PiOver2. Looking it up by exact float equality is fine because that value should be stored, not computed. I will activate it directly and spawn a fighter at the cannon plus (-40, -60, -50) moving (30, 10, 0), so that it crosses into the lower-right of the cannon. The tricky part is crediting the shot to that fighter. Other fighters may be near, so the loop counts only a new shot fired while the fighter is right of and below the cannon, and while it is the only fighter within 20 units of the cannon.

For the station wall, I will take the leftmost collision box of all SimpleStationTile objects. I will place a fighter 3 units to its left at mid height and replace its waypoints with a single point beyond the wall's right edge. For 60 frames its X must stay below the wall's Min.X, which matches the test name, "bounces off the station". Clearing the Waypoints list directly stops the mothership's routing from steering it around the wall, which would hide the bug.

For the arrows, on level 12 I will wait until at least two gem portals can no longer spawn. I will park the ship at (5, -55, 0) with zero velocity and let 60 frames pass. Each ArrowRecord should then sit within 2 pixels of a point 4 units from the ship in the plane of play, along its angle with Y negated. The point is projected with the camera's projection and view. Subtracting ship.Z keeps the point on the z = 0 plane. The negated sine matches the screen-space angle convention, which I should confirm in the GUI code.